The production costing test that seeds purchase history writes rows straight into the Factor and RizFactor tables with raw SQL, including a document flagged as cancelled through IsEbtal. That bypasses the application's real purchase-document and cancellation flows. The fixture can drift from what the system actually stores, and the test says nothing about whether costing handles documents made the normal way. The test should seed the same purchases (flour 10 for 1000 and 10 for 3000, sugar 5 for 500, and a further 5 for 1000 that gets cancelled) through the application's own commands. Its expectations should stay as they are.

The test first creates a "Purchase" document type under parent code 2, marked as an inbound, inventory-affecting type. It then runs one SQL batch. The batch inserts three Factor headers, serials 901 to 903 in fiscal year 1403. The third has IsEbtal set to 1. The batch also inserts four RizFactor lines: product 102 at 10 for 1000 and 10 for 3000, and product 103 at 5 for 500 and 5 for 1000 on the cancelled header. After that, the formula for bread (product 101) is built, and the costing assertions presumably depend on the cancelled sugar purchase being ignored.

The problem is that this SQL hard-codes the storage layout and the meaning of IsEbtal. If the factor-creation path fills in other columns, or if cancellation does more than flip one flag, the seeded data won't match production data. The test would then pass or fail for the wrong reasons. The existing comment already admits the documents "are the WareHouse module's". It makes sense to produce them the way that module does.

My plan is to build each purchase with CreateFactorCommand. That command needs a full DocumentType DTO, so I fetch the created type with GetDocumentTypeQuery, casting the returned code to int. It also needs a correspondent, so I create a supplier through the existing CustomerAsync helper. The other required fields are store 1, currency 1 at rate 1, sale system 1, the robot disabled, no secondary units, and items built from (code, id, qty, sum) tuples. Each item gets a 1-based index, unit 1, ratio 1 and QtyInMainUnit equal to Qty. A small local function keeps the three purchases readable.

I group the lines to match the old headers. The first purchase, dated 1 April 2024, has flour 10 for 1000 and sugar 5 for 500. The second, on 1 May, has flour 10 for 3000. The third, on 1 June, has sugar 5 for 1000, and I keep its serial. I cancel that serial with CancelWareHouseDocumentCommand for fiscal year 1403, instead of writing IsEbtal myself. Since the serials are now assigned by the system, nothing should rely on 901 to 903. I need to check that the later assertions don't reference those numbers.

There are edge cases to watch. OkAsync presumably fails the test when a command is unsuccessful, so validation errors in the factor payload will show up early. I still need to confirm which fields CreateFactorCommand validates. The product Id must match the Shenaseh values seeded earlier ('P102', 'P103'), and the same goes for Name. CanSale and CanReturn are set to true, in case validation needs them. The 1 May purchase date coincides with the formula's RegDate. Ordering by date should stay the same as before.

Several new usings are needed: the factor, correspondent, currency-type and store DTOs, the base factor commands, and the document type queries. The test should still pin down the same costing results. The cancelled sugar lot must not affect the average. Flour must average across both non-cancelled purchases. If the numbers change, that means the real flow differs from the old hand-written rows, and that difference is worth investigating rather than hiding.